The tutorial and learning-material sources import the LearningHelp namespaces inconsistently, and this file still pulls in LearningHelp.Obsolete. That namespace should no longer be a dependency here. The project should keep building with no change in tutorial behaviour, and the imports should follow one consistent pattern.

Today this tutorial file imports both SeltaVel.Ftd.LearningMaterial.LearningHelp and SeltaVel.Ftd.LearningMaterial.LearningHelp.Obsolete, placed alphabetically among the other SeltaVel usings. The Obsolete import is probably no longer needed, or the namespace is being retired, so I drop it. I keep the LearningHelp import but move it to the end, after UnityEngine. The related tutorial, building-instruction and build-UI files get the same placement. Where a file still has imports that look unused, such as the Avatar alias, Ftd.Models.Behaviours or Tutorials.Combat, I remove those as well. I am not adding type aliases or fully qualifying names, because plain namespace imports keep every file uniform.

The risk is that some type this file uses only resolves through the Obsolete namespace. I still need to check every reference, and also look for name clashes now that there is one fewer import. Nothing at runtime should change, so the check is a clean compile of the whole project, plus a quick run through a tutorial to confirm it behaves as before.